A team with only one footballer breaks after its first kick. Once the lone footballer shoots, nobody chases the ball again and errors follow when the next chaser is picked. A single footballer should kick at the forced target and then go back to chasing the ball. Picking a chaser should also fail gracefully when no agents are left.

Right now OnShoot builds m_agentsWithoutLastShooter from every agent except m_chasingPlayer, so the shooter is never the next one to chase. With a single agent, that array ends up empty. The chaser-selection code then calls GetNearest on an empty set of transforms and indexes m_agentsWithoutLastShooter[id], which probably throws or picks nothing. As a result, the lone footballer never returns to ChasingBall. Clearing the agents has a similar gap, because m_agentsWithoutLastShooter still holds the destroyed agents afterwards.

I'll keep the "skip the last shooter" rule but drop it when agents.Count == 1, so the only footballer stays eligible. I'll also guard the selection branch on m_agentsWithoutLastShooter.Length > 0, so an empty roster skips the lookup instead of indexing. After agents.Clear(), the array gets reset from the emptied list so no stale references remain.

A test should build a one-footballer team with awareOfPlayer off and set a forced target. It should wait for a shot, then assert two things: the agent is back in ChasingBall, and no errors were logged.